The shared game fixture for the tests is meant to reproduce a user's first start, but it doesn't really. It sets up a separate temporary folder and makes it the working directory, while the game probably looks for its settings and Content next to its own binaries. So a first-start test cannot reliably check that appsettings.json gets created from the defaults file, that content loads and that the main menu appears. The fixture should start the game from where it actually runs, and every run should begin with no appsettings.json.

Today the constructor picks a game output folder. It defaults to the directory of the game assembly, and it switches to the matching src/bin configuration folder when that folder has a Content directory. It then creates a temporary "brivarix" subdirectory and copies appsettings.Defaults.json and Content into it. It makes that subdirectory the current directory, and Dispose deletes it again. The trouble is that the game probably resolves its settings file and content relative to its base directory, not the current directory. If so, it never sees the temporary folder. The first-start test I want to add checks the "appsettings.json not found. Copying…" message and that appsettings.json exists in game.Folder, and it would end up checking the wrong place.

So I'll make Folder the test's own AppContext.BaseDirectory and always take gameOutput from the src/bin folder for the same configuration and framework. I'm dropping the fallback to the game assembly's directory. In the test run that directory is probably this same output folder, so copying from it would copy files onto themselves. If the src/bin build is missing, the copy simply throws, which gives a clear failure.

Since the folder now outlives each run, I have to handle leftovers. Content and the defaults file will already be there on a second run, so both copies (including the one inside CopyFolder) must overwrite. A previous run leaves an appsettings.json behind, so I'll delete it before starting. File.Delete doesn't complain when the file is absent, so a clean first run is fine too. Dispose must no longer delete the folder, because it is the build output, so it only disposes the game. The test should pin down the order of the startup messages, that appsettings.json now exists, the window title, the menu UI state and the main menu background level.